Editing a subject's code currently fails. The update is rejected because the code is the key that class-subject and paper records point to. Admins need to be able to rename a subject's code. Existing class and paper links should keep pointing at the renamed subject, and the name update should still work.

Right now the update method loads the subject with FindAsync, sets both SubjectCode and SubjectName on the tracked entity, and calls SaveChangesAsync. SubjectCode is the principal key for the class-subject and paper relationships. EF Core refuses to modify a key property on a tracked entity, so any change to the code throws. Setting the name alone would work.

I'll keep assigning the name through tracking and save that first. Then I'll change the code with ExecuteUpdateAsync filtered on SubjectId. That bypasses the change tracker, and the database's ON UPDATE CASCADE carries the new code to the dependent rows. I still need to confirm that those foreign keys really are configured with cascade on update. After the bulk update the tracked entity is stale, so I'll detach it and then set SubjectCode on the now-untracked object so the caller gets the new value.

The two statements are not wrapped in a transaction. If the code update fails, the name change stays saved.

Tests should cover:
- renaming the code updates the linked class-subject and paper rows;
- renaming to the same code succeeds;
- the returned object carries the new code;
- a missing id still returns null.